Searching I/O signals by unit or by bus returns the wrong results. A search that should match on unit matches against bus names, and the reverse. This happens for both the single-criteria search and the two-criteria search. Separately, the bus, unit and signal searches can fail in a 64-bit process when the returned pointer does not fit in 32 bits. The signal search should honour the unit and bus the caller asked for. All three searches should work whatever the process bitness, so that unit- and bus-filtered queries can be relied on.

The native SearchSignals entry point takes its string criteria in the order Name, Unit, Bus, Category, and the doc comment on the import says so. Both managed wrappers pass properties.Bus in the Unit slot and properties.Unit in the Bus slot. The single-criteria call does this, and so does the two-criteria call for prop1 and prop2. The comments above those calls admit the swap. Because the marshaller binds by position, a caller filtering on unit "board10" really asks the native side for bus "board10". A filter on bus is treated as a unit filter the same way.

I could leave the calls alone and rename the parameters in the DllImport so they read Name, Bus, Unit. That only changes what the parameters are called. The native function still receives values by position, so the query would stay wrong. The fix has to be at the call sites: pass properties.Unit and then properties.Bus, and do the same for both criteria sets in the two-set overload. Once that is done, the comment on the import and the two comments in the wrappers describe behaviour that no longer exists. I'll rewrite the import comment to say the wrappers pass the values in declared order. I'll drop the wording about swapped positions.

The second problem is the null check after each native search. SearchBuses, SearchUnits and both SearchSignals wrappers test refData.ToInt32() != 0. The comment says ToInt32 is used only as a null test. On a 64-bit process, ToInt32 throws OverflowException when the pointer value does not fit in 32 bits. So a successful search with a high address throws instead of marshalling its data. Comparing refData against IntPtr.Zero does what the comment intends, and it works in both 32- and 64-bit processes. I'll apply it at all four sites and reword the first comment so it no longer mentions ToInt32.

The three-part guard keeps its other terms: a non-negative status against ReturnCodeRobAPI.OK and count > 0. When the guard fails, data is still left as the caller passed it. In the signal paths, MarshalSignals frees the native block itself, so nothing else should free it. I'm not touching that. Whether the later pointer arithmetic over the records also goes through 32-bit conversions probably needs a separate look. This change only corrects the null test.

Other callers of AdaptIO.SearchSignals that worked around the swap would now get the opposite of what they expect. For example, a caller that filled Unit with a bus name to compensate would now filter on the wrong field. I should search the project for uses of SignalSearchProperties.Unit and Bus and check that each sets them by meaning, not to cancel out the old order.

Tests should run against a virtual controller. For signals, they should cover a search by unit alone and by bus alone, each returning only the signals under that unit or bus. They should also cover the two-criteria overload, with a different unit or bus in each set, so a swap in either set shows up. For buses and units, they should cover each search method and the mapped state fields, so the pointer-handling paths actually marshal records. They should also check that a failing unit search by a nonexistent bus surfaces the client's error text and code.